The pre-training route code that opens the profile training windows is out of step with the profile training view, whose options now describe whether a window is the primary one, whether this is a ride with real partners, and which partners have no screen of their own. The calls need to state those options so the windows open again, with the correct primary or secondary role.

There are two window-opening calls. Today the real partner's window passes showDistance false, and the local member's window passes showDistance true. Both pass using3DSpeedMeter true. Only the local call forwards noScreenMembers; the partner call passes null. These names probably no longer match the view's constructor, so these calls need rewriting. The intent maps cleanly. The local member's window is the one created with the training menu, on ScreenInfo.SelectedScreen, with the trailing flag true, so it is the primary window. The partner's window is secondary. Both are real-partner rides. Only the primary window carries the list of partners without a screen.

I keep named arguments rather than bare positional booleans, because three booleans in a row are easy to swap. The file also gains a Caliburn.Micro using, as do several sibling files, probably for messaging types. In the training view, the video/map choice needs a FrameworkElement cast so the conditional expression gets a type. A test should check that the partner window is non-primary, which means in Video mode without video it falls back to the map, and that only the local window receives the no-screen members.